The delivery-run status set and the item DAL's filter parameter have been renamed elsewhere, so the sale-item validation no longer builds. It still has to block a sale item from sitting in more than one unfinished delivery run. Otherwise the same goods could be shipped twice.

Right now, when a delivery-run line is validated, the code asks `RomaneioEntregaItemDal.Listar` for other lines that use the same `vendaitem`. It filters on a `status` argument holding `RomaneioStatus.Aberto`, `AutorizadoSemSaida` and `Autorizado`. The run lifecycle now uses `Programado`, `Faturado` and `EmTransito`, which matches the header check in `Validar`, where an editable run is now `Programado`. The DAL filter is now named `statusRomaneio`. So this call no longer compiles, and it has to use the new names.

I will keep the logic as it is. I just swap in the new filter name and the three statuses that still mean "not finished". Lines whose `Id` equals the current line are still left out, so revalidating a saved line does not flag itself. A test should check three things. A sale item already in a `Programado`, `Faturado` or `EmTransito` run is rejected. One in a run with any other status passes. The message lists the conflicting run ids.